The cloud device transport is being split into several partial files, and the crew eligibility and crew catalog calls need to keep building and behaving the same under that split. A failed or missing response should still read as unavailable, and an OK response should still be observed and parsed.

The eligibility request to "/api/rc/crew/me/eligibility" passes both its callbacks to SendAsync as static lambdas, and the crew catalog request passes its first callback as one. One builds an Unavailable result with "cloud_auth_unavailable". The other returns Observed on HttpStatusCode.OK. Elsewhere in the transport, such as the backshop calls and the device login, these callbacks are plain lambdas. The crew parsing helpers and their name and callsign bounds are moving into their own partial file. I suspect the static modifier will get in the way as those callbacks come to depend on things outside their own parameters, though I still need to confirm exactly what the OK branch ends up referencing.

Dropping static from these lambdas lines them up with the other callers and removes that constraint. Neither callback gains or loses any logic, so the results stay the same. A test should check that a non-OK or unreachable eligibility or catalog call still gives Unavailable with "cloud_auth_unavailable". It should also check that an OK response still produces an Observed result holding the parsed payload.